The event provider for the PVR events names the parameter of every add_ and remove_ method A_1, and its constructor argument too. That name is unclear. It tells a reader or an IntelliSense user nothing about what to pass, and it does not match the sink helpers and tuner connection providers that are getting descriptive parameter names. Every subscribe and unsubscribe method for the nine events should give its parameter a meaningful name, and the constructor should follow the same rule. Behaviour must not change at all: the same Advise and Unadvise calls, the same locking, and the same matching on remove.

Right now each of the nine event pairs (OnPostRender, OnPreRender, OnPostConnect, OnPreConnect, OnFilterAdded, OnDestroy, OnStop, OnPause, OnRun) follows one template. add_ takes a lock on the instance and calls Init if m_ConnectionPoint is null. It then creates a new _IPvrEvents_SinkHelper, Advises it, stores the cookie, and sets that sink's delegate field to Delegate.Combine(null, A_1), which is just A_1. Finally it adds the sink to m_aEventSinkHelpers. remove_ walks the list up to LoopTo, finds the first sink whose delegate for that event is non-null and Equals(A_1), removes it, and Unadvises its cookie. It breaks out if LoopTo > 1 and otherwise goes on to tear down. The constructor casts its A_1 argument to UCOMIConnectionPointContainer.

Nothing in that logic is broken. The only issue is the parameter name, which carries no meaning. The sink helper in the same namespace is moving to Name/Filter and OutName/OutFilter/InName/InFilter, and the tuner connection providers are moving from A_1 to handler. If this provider keeps A_1 it becomes the odd one out, and anyone reading the remove methods has to infer that A_1 is the handler being matched.

I'll rename the parameter to handler in all eighteen accessor methods. That matches the name the tuner providers use, so the three providers read alike. I'm deliberately not reworking the template while I'm here. Folding the Combine call into a plain assignment (as the tuner providers already do) or merging the nine copies into a generic helper would change code I want to leave behaviour-identical. It would also make the rename harder to review. The comments above each method already describe the one-sink-per-handler behaviour, and they stay accurate because no logic moves.

The constructor is the awkward case. Its argument is the COM source object, not a handler, so "handler" is not a precise description of it. The aim here, though, is to get rid of the meaningless name in this file in one pass and to keep the file uniform. The summary comment above the constructor already states that the argument must implement IConnectionPointContainer. A more exact name for it could come later. For now the cast stays exactly as it is, with only the identifier changed.

The renames must stay consistent inside each method. Every use of A_1 has to move to handler: the Combine argument in each add_, the Equals argument in each remove_, and the cast in the constructor. If I miss one it simply won't compile, since A_1 would no longer exist, so the compiler catches that. The one external effect is on callers that pass the argument by name, for example A_1: something in C#. Those would break. These accessors are normally reached through += and -= or positional calls, so that is probably rare, but a search of the project for named uses is worth doing. Any reflection-based code that looks up the parameter name would also need a look.

A test should pin down that behaviour is unchanged rather than test the name itself. Adding the same handler twice should produce two Advise calls and two list entries. One remove should Unadvise exactly one cookie and leave the other sink advised. Removing a handler that was never added should leave the list untouched. Removing the last sink should release the connection point, and a later add should call Init again. The constructor should still throw on an object that is not a connection point container. Beyond that, a clean build across the namespace confirms that every reference was renamed.